The wrapper for the controller-map enumerator resolves its native class and methods, but it never looks up any of the enumerator's own state fields. Those fields are the current map, priority, source type, flags, count and height. Without a handle for each field, managed code cannot reach this state on the native object. It cannot inspect where an enumeration stands or which filter it applies. The wrapper should be able to locate each of these native fields once, when the type first loads, so that accessors can read and write them the same way other wrappers in this namespace handle their fields.

Today the static constructor of ControllerMapEnumerator resolves the class pointer first. Its doc comment says this must happen before any lookup. It then fills a long run of NativeMethodInfoPtr_* handles through IL2CPP.GetIl2CppMethodByToken. Nothing in it resolves a field. Other wrappers in this set of changes follow a different pattern. PollingHelperState, MatcherHolder, PollingEnumerator5 and PollingInfoEnumerator2 each keep private static readonly IntPtr handles filled by IL2CPP.GetIl2CppField. Their accessors add il2cpp_field_get_offset to the object pointer and read or write native memory directly. This enumerator has nowhere to get those offsets from.

I'll add six private static readonly IntPtr handles, one per native field: "currentMap", "priority", "sourceType", "flags", "count" and "height". I'll resolve them at the end of the existing static constructor, after the method lookups. Ordering matters here. A field lookup needs the class pointer as input, and that pointer is set at the top of the constructor. Resolving the fields in the same constructor keeps them inside the one guaranteed-once initialisation. A lazy lookup on each access would repeat the work, and a second constructor is not possible anyway.

For the class argument I'll go through Il2CppClassPointerStore<ControllerMapEnumerator>.NativeClassPtr, the form the other new field lookups use. The local classPointer used for the method lookups probably refers to the same pointer, but that is worth confirming. If the two could differ, the field handles would come from the wrong class.

These lookups go by name, not by metadata token. A misspelt name probably yields a zero handle rather than an exception. Any accessor built on it would then compute a bogus offset. So the six strings must match the native field names exactly.

The accessors that will consume these handles still need to be written or wired up. Each raw-pointer field read should go through Il2CppObjectBaseToPtrNotNull. Reference-typed fields, probably currentMap at least, need the GC write barrier on store, as the Parent setter elsewhere does. Value fields can be plain stores. A test should force the type to initialise and assert that all six handles are non-zero. It should also check that a value written through an accessor reads back unchanged on a live enumerator.